When the request-blocking section lists rules for only some kinds of check (IP address, application, user agent), checking a request fails, because the engine assumes all three kinds are configured. A kind with no rule should simply have no say. Under the AND condition it should not block anything, and under OR it should not let anything through on its own. Partial rule sets should then work as intended instead of breaking request handling.

In `IsRequestValid` I read the forwarded and remote addresses, then call `ipAgent.ValidateIp`, `appAgent.ValidateApp` and `userAgent.ValidateUserAgent` unconditionally. I then combine their `AllowAccess` values with && or || depending on `blockingCondition`. The agents are probably left null when no rule of that type is configured. A config with only an IP rule would then throw on the first call into a missing agent, and again in the `Debug.Show` formatting and the combination.

I could always build every agent with some default, but there is no neutral default that works for both conditions. An agent that allows suits AND, yet under OR it would let every request through and make the other rules meaningless. One that refuses suits OR but would block everything under AND. So I keep the null and give it the identity value of each operator: `?? true` for AND and `?? false` for OR. I use null-conditional calls for the validation and the debug output. `String.Format` renders a null as an empty string, which is fine for a trace. An odd case follows: with no rules at all, AND allows and OR refuses. The unknown-condition default branch stays as it is. A short comment above the validation calls should state the rule.

The test helper `Blocking` needs to accept an explicit rule list, falling back to the current three rules when none is given. Then I can pin down a config with a single rule type. Under AND, the outcome should follow that one rule alone. Under OR, a request that fails the lone rule should be refused, not let through because the other kinds are absent.